When the death camera is stopped, the zoom halts but the pan keeps going, so the camera keeps drifting after it should be back under normal control, for example after a respawn. Stopping the death camera needs to end both the zoom and the pan together.

Right now the method that starts the death camera keeps the DeathZoom enumerator in deathZoomRoutine and passes it to StartCoroutine. It starts DeathPan() inline, though, and never keeps a reference to it. StopDeathCam can only call StopCoroutine on deathZoomRoutine. The pan coroutine has no handle, so it keeps running to the end and probably fights whatever moves the camera next. I'll add a deathPanRoutine field next to deathZoomRoutine, assign it before starting the pan, and stop it in StopDeathCam behind the same null guard. That guard covers StopDeathCam being called before the death cam ever started.

I could call StopAllCoroutines instead, but that would also kill any other coroutines on this behaviour. Stopping by name with a string would require switching how they are started. Keeping an explicit enumerator matches the existing zoom pattern. The stored references are not cleared after stopping. A second StopDeathCam call just stops a finished or already-stopped enumerator again, which should be harmless, but that is worth checking. A test should start the death cam, call StopDeathCam partway through, and confirm the camera's pan no longer changes on later frames.